The state dump that the game host produces for inspecting a running game misses two things that matter when checking what a player sees. For objects that draw GUI textures, it does not say what was drawn, where, or at what scale. It also does not record the local Photon player's name or custom properties. Both should appear so that screen content and player setup can be verified.

Today the per-component description yields a key/value pair for a fixed set of component types: Animator bools, AudioSource played clips, HitBox health, PhotonView ID and ownership, and a non-trivial Transform. A `ulkegetir` component, whose name is unclear but which draws through the GUI stub, falls through, so nothing about its on-screen output gets reported. I'll add a branch for it that reports `GUI.drawn` as "name at position" entries joined by commas, followed by `GUI.matrix` to capture scaling. The branch can come anywhere in the chain and still be reached, since the Transform check only matches Transform components. `GUI.drawn` and `GUI.matrix` are probably things the stubbed GUI class records, and it still needs a look to confirm they exist and are reset between frames. Otherwise the list could pile up. Because `GUI.drawn` is global, every `ulkegetir` instance would report the same list. That is acceptable while only one exists.

In the overall state dictionary, next to "scene", "room" and "money", I'll add a "player" entry built from `PhotonNetwork.player.name` and the custom properties as key=value pairs. This assumes `customProperties` is never null on the stub. A test should check that a drawn texture shows its name, position and matrix, and that the player's properties appear in the dump.